The trace type that the trace maps store and hand back is called `RenvoTro`, a name that is unclear and says nothing about what the type holds. Every trace map (the plain `TraceMap` and the struct dataflow variants) should use the descriptive name `AssessTrace` in their fields, constructors and public signatures. That way the assess code reads consistently and callers see a meaningful type.

In this struct dataflow trace map, `_traceMap` is a `ConditionalWeakTable<object, RenvoTro>` with weak keys. `_intPinTraceMap` is a `ConcurrentDictionary<long, RenvoTro>`. `TryGetValue(long, out RenvoTro)` only reads the int-pin dictionary, and its doc comment inherits from `ITraceMap.TryGetValue(long, out RenvoTro)`. The behaviour is fine. The trouble is the type name, which leaks through every map and through `ITraceMap`.

I'm doing a straight rename to `AssessTrace`. An alias or a wrapper type would only hide the old name and keep two names in circulation. Along with the fields, I have to update the `inheritdoc cref` text. It resolves against the interface signature, and a stale cref would break the doc link. The other `TraceMap` and `StructDataflowTraceMap` copies change the same way. That includes `Add`, `AddOrReplace`, both `TryGetValue` overloads and the constructors. `ITraceMap` and the trace type itself also need checking. Nothing should change at runtime, so a clean build plus the existing trace-map lookup tests should be enough to confirm it.